The uninstall-watcher test script has names that mislead readers. The registry key path variable is called `hklm`, yet the key is created under HKCU. A comment has to apologise for that ("Despite the name…"). The two helper lambdas are called `P` and `Q`, which says nothing about what they do: one builds a fake installed program and the other finds a reported program by name. Please give these clear names so the test reads correctly without needing comments to explain around them. The test's behaviour and its checks must stay exactly the same.

Today the script builds a per-run registry path under Software\Microsoft\Windows\CurrentVersion\Uninstall with a time suffix and stores it in a variable named `hklm`. Every use goes through Registry.CurrentUser: CreateSubKey, DeleteSubKeyTree in the body and again in the finally block, and OpenSubKey in the final cleanup check. The name says HKLM and the hive is HKCU. The comment above it admits the mismatch instead of fixing it. That comment is the real problem. Anyone skimming the cleanup check could believe the test touches the machine-wide hive.

I want the name to say what the value is, the uninstall key for the fake program. `chaveUninstall` fits the Portuguese naming already used throughout the file, like `logReal`, `pastas` and `histAntes`. Once the name is honest, the comment can drop "Despite the name" and simply state that the key lives under HKCU and why the suffix makes it unique per run. I'd rather keep the comment than delete it, because the uniqueness reason is still worth saying. I also considered changing the code to match the name by writing to LocalMachine. I reject that. It would need elevation, and it would make the test write outside the user's own area. The cleanup path and the check on the real history log are clearly built around staying in the current user's space.

`P` builds a ProgramaInstalado with a name, a run-suffixed HKCU\ZzTeste key, version, publisher and a harmless uninstall command. `Q` returns the first ProgramaQueSaiu in a list whose Programa.Nome matches, or null. Single letters are especially confusing here. The script also has objects named `A`, `B`, `R`, `G`, and `prot`, and `P` doubles as a program letter in the comments ("P é protegido"). So `P(nP,"P")` reads like noise. I'll call them `NovoPrograma` and `AcharPorNome`. `Pasta` is already descriptive and stays as it is.

The rename has to reach every call site, or the script won't compile. For `NovoPrograma` that means the A/B line and the long line building C1, D, prot, R, G and C2. For `AcharPorNome` it means achouA and achouR, the four null checks in the "não avisa" assertion, and achouReal. For `chaveUninstall` it means CreateSubKey, both DeleteSubKeyTree calls and the OpenSubKey in the final Check. The finally block's delete is the one most likely to be missed. If I miss it, the run still compiles only if a stale `hklm` exists, and it won't, so the compiler catches it. That is still worth verifying by reading.

None of the logic moves. The arguments, the suffix handling, the message strings and the order of the checks all stay identical, so the report text is unchanged. There are no edge cases beyond scoping. The new names are lambdas local to this script, so I need to make sure they don't shadow something else with the same identifier in the surrounding scope. `NovoPrograma` and `AcharPorNome` are unusual enough that I don't expect a clash, but the compiler will confirm it. The same kind of cleanup is going through sibling test files (`dh`/`dl`, `fecha`, `lista`, `CaminhoSemSer`, `Sem`, `real`, `largargura`), so the naming style should match theirs.

There is no new behaviour to pin down, so the check is that the suite still reports the same results as before the rename. In particular, the final cleanup check still has to find no leftover folders, no tmp directory, and no key at the renamed path. The real history line count must also be unchanged, which shows the rename didn't redirect any registry or file operation.